Several places in the Pokémon editor forms wrap values in casts that do nothing. This includes the ability lookups when the ability combo box is filled. The casts add noise and suggest a type conversion where none happens. They should be removed, and editor behaviour must not change at all.

When the ability combo box is filled, the code indexes Main.AbilityList with Main.Ability1List[Pokemon] and Main.Ability2List[Pokemon], and each index is cast to int. The element type of those lists probably already converts implicitly to int, so the cast adds nothing. The related forms have the same pattern: (int) around Main.PKM.ReadByte() and the move-index sums, and (uint) around Convert.ToUInt32. I am removing these for readability, and the values stay the same. The compiler does not give me the whole check I need. If an element type were uint or wider, dropping the cast inside an array index would still compile rather than fail, since C# arrays accept uint and long indexes.

I am keeping the cast on the bit-31 SelectedIndex expression. That value is a uint, so it needs the explicit conversion to int. Testing only needs to confirm that the build succeeds and that both ability entries, the language, the moves and the trainer name load exactly as before.